The client's JSON-RPC request id counter is named as if it were a connection id, but every request method pre-increments it, so each message gets its own number. Readers who trust the name assume one id per connection and misread how replies are paired with calls. The counter should carry a name that says what it is, the per-message request id, across every request method of the client. Nothing sent over the wire should change: ids should still start and increase exactly as they do today.

In this file, GetExtendedAcquisitionState, GetAcquisitionTime, GetAcquisitionStartTime and Identify each build a ClientMessage with "2.0", the method name and ++m_iConnectionId. The same pattern appears across the other request files of the class, and the comments there already say each call carries a new, higher id shared by every request method. So the counter numbers messages, not connections, and the name m_iConnectionId contradicts both the comments and the behaviour. That mismatch is the whole problem. The id handling itself is fine for what it does.

I am renaming the field to m_iMessageId rather than adding a separate message counter next to the old one. Two counters would invite drift, and nothing here uses a real connection id. Because the class is split across many partial files, every use has to change together: each ClientMessage construction, the comment in the configuration-count file that names the field, and the field declaration itself, wherever it lives. I still need to check for any reflection, logging or serialization that refers to the field by its string name, though probably there is none. Touching those files is also a chance for small local cleanups, such as clearer local names, but they must not alter return values.

Since this is a pure rename, the pre-increment stays, so the first id and the step are unchanged. A test should pin down that consecutive calls across different methods send strictly increasing ids from one shared counter, and that response parsing and return values are the same as before.